The HUD's pick-up popup ("Stone +2") never goes away. After a player picks something up, the popup stays on screen for good. It should disappear on its own a few seconds later, as the message over the player's head already does, so the HUD doesn't fill up with stale notices.

Right now the HUD's uiItemCollectedPrefab is wired to the generic Prefabs.Ui<UiItemHandler>(), which is just a UI object carrying the item handler. The popup probably turns itself off through an animation event. That event is UiDeactivate, fired by the clip that plays when the popup is enabled. A bare handler has no Animator and no clip, so nothing ever calls the deactivation and the popup stays up. Adding a timer inside UiItemHandler would change gameplay code to fit the setup. Instead I'll give the popup its own prefab: it keeps UiItemHandler and adds an Animator whose clip raises UiDeactivate at 3 seconds. That matches how the real object behaves.

Other HUD entries keep their Prefabs.Ui<T>() wiring. The test that already checks the ui3dText message is gone after "seconds 5" should also assert that "uiItemName: Stone" has left the screen at that point.